The valve placement tests check the Kvs value by reading the placed instance's "Kvs" parameter directly as a double. With the way Kvs is now written to the family, that direct read no longer gives the expected 0.6 and 0.8. The tests should check Kvs through the same lookup they use for other written values.

The test places a valve, applies settings, and checks values on the instance and its symbol. Two other checks go through the `value` helper, which returns a string: the URL on `placed.Symbol` and "Расход" equal to "100" on `placed`. Kvs is the odd one out. It calls `placed.get_Parameter("Kvs").AsDouble()` before and after switching the symbol to V2000DUB20. The code that writes Kvs is changing, probably so that it is stored as text or found somewhere the raw instance lookup does not reach. Either way, `AsDouble` on the instance no longer matches what is written.

So I read Kvs with `value(placed, "Kvs")` and parse the result, keeping the numeric comparison at 6 digits. I don't compare strings, because the formatting of the written number may vary. One edge case: `double.Parse` uses the current culture. Under a locale with a comma decimal separator, "0.6" would parse wrongly, so the writer's format and the parse culture need a look. Both Kvs checks have to change together.